A package whose ndi-instructions.json lists the uninstall section before the install section should load correctly under thorough validation. The thorough load path should not depend on JSON property order, and the parsed install command list should still come out right. A regression test should cover this case.

The instructions file is parsed into NdiInstructionsJson, and under LoadFlags.DoThoroughValidation the loader probably does extra checks against the raw JSON. JSON objects have no defined property order, so a package written with "uninstall" ahead of "install" is valid. I suspect the thorough path assumes install comes first, either by walking properties in order or by reading a fixed position, and so it rejects or misreads this layout. Only this test file changes, so this work pins the behaviour down; whatever fix the loader needs still has to be checked.

For the test I build the normal package, load its ndi-instructions.json into a JObject, then remove "install" and add it back so it becomes the last property. I write it into the zip uncompressed, load with DoThoroughValidation, and assert that the single install command is still cleanTempDir. That checks both that the load succeeds and that install is parsed correctly, not just that no exception is thrown.